In Main, the local variable holding the WindowsPrincipal for the current user is misspelled "pricipal". The spelling makes the startup administrator check harder to read and search for. It should be spelled "principal", and the program's behaviour should stay exactly the same.

Main builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and stores it in a local named pricipal. It then calls IsInRole with WindowsBuiltInRole.Administrator on that local and stores the result in hasAdministrativeRight. When that flag is false, the code goes on into the branch that follows. The only problem is the typo in the local's name. It does no harm at runtime, but it looks careless and breaks any search for "principal".

Since the variable is local to Main, renaming it touches just its declaration and its single use in the IsInRole call. Nothing outside the method can refer to it, so no other file needs to change. The hasAdministrativeRight check and the code after it keep the same logic. This is a pure rename with no change in behaviour, so no new test is needed. A build that compiles cleanly is enough to confirm that no reference to the old name is left.